The file for the airport parking-spot type opens with a long using line. Most of it imports namespaces the class never touches, such as messaging, plane tracking, weather, graphics and the task namespaces. This clutters the file and ties it to namespaces it does not depend on. The file should keep only the imports it actually needs.

Right now the parking-spot file in FlightControl.Data.Database pulls in System, AqlaSerializer, System.Drawing and a sprawl of other namespaces, including Data.Messaging.*, Data.Plane.*, Data.Weather.*, Data.Graphic and several FlightControl.Task namespaces. The class is a serializable map spot. It probably needs only the serializer attributes, Drawing types and its own database namespace. The sibling database types like DatabaseMain and WeatherTheme get by with just System.Drawing and AqlaSerializer, and that supports trimming.

I plan to keep System, AqlaSerializer, FlightControl.Data, FlightControl.Data.Database and System.Drawing, and drop the rest. I'm keeping it a minimal edit on the one line instead of reformatting the block, so the file stays recognisable. The risk is a type that resolves only through one of the dropped namespaces, so I still need to check the members of this class. A clean build is the real test. Serialization behaviour should be unaffected, since only imports change.